When I open a saved Meta file in the editor, type something, and choose Undo, the file's text does not come back. Undo works for text that was typed or set in a fresh editor, but not for text that was loaded from disk. On Mono, opening a file gives the editor no starting point to undo back to. Undo should return an opened file to exactly the text it had when it was loaded. The existing undo test never opens a file, so it cannot catch this. A test should cover the opened-file case.

When the editor opens a file, it forces the window handle into existence and then calls `code.LoadFile(saveFileName, RichTextBoxStreamType.RichText)`. Undo snapshots are probably taken from the CodeBox's TextChanged handling. Mono's LoadFile does not raise TextChanged, so loaded text never gets a snapshot. After the user types, Undo has nothing that matches the opened text to go back to. The current test, `TypingThenUndoRestoresTheText`, sets `Text` directly and calls `MarkUndo` by hand before appending. It never goes through the load path, so it passes while the real case fails.

Right after `LoadFile`, in the same try block, I call `code.HandleTextChanged(null, null)`. The code also suggests calling `MarkUndo` there instead. Running the same handler that a real TextChanged would trigger is better, because whatever bookkeeping that handler does for a text change also happens after a load, not just the snapshot. One edge case is a runtime whose LoadFile does raise TextChanged. There the handler runs twice for one load. I still need to check whether a duplicate snapshot of identical text is harmless, or whether it makes Undo look like it does nothing once. The call sits inside the existing try block, so a file that fails to load still ends at the "Are you sure it's a Meta file?" message box, as before.

For the tests, the test class's `OpenEditor` needs a constructor that takes a path and passes it to the base `Editor` constructor, so a test can open a file the way a user does. Two tests already repeat the same steps: build a writer editor, set its text, save it as RichText to the temp folder, clear `Modified`, and close. Adding a third copy would be wasteful, so I pull those steps into a static `SavedFile(name, text)` helper that returns the path. The definition-lookup tests then call that helper.

The undo test is replaced by one that opens a file saved with "[+ 1 2]", records `Code.Text` right after opening, appends " zzz", clicks the Undo menu item, and asserts the text equals the recorded value. I compare against the text as loaded, not the literal string, because an RTF round trip may change details such as trailing newlines. What matters is that Undo lands on the opened state. The test still clears `Modified` before `Close` so that no save prompt blocks it.